When a table's data is stored in model units that are not mm, N and C, the SQL filter in the table display keeps the wrong rows. A user who filters the pier table on "Height < 12.5" in feet, while heights are stored in inches, should see exactly the piers under 12.5 ft. The filter string should be in the table's own units (150 in). Filtering is only useful if the value typed in display units selects the same rows the user sees.

Today, cTable turns a filter value into internal units with a conversion factor that is fixed relative to mm, N and C. fTableDisplay then runs m_Table.FilterString through ConvertFilterStringFromNmmC before giving it to BindingSource1.Filter, both when the filter is applied and when a table is selected. The error path converts back with ConvertFilterStringToNmmC. The root problem is the assumption that the table's data is in mm, N and C. In fact the data is in the model's database units, which in the pier case are inches. I fix this where the value is first converted. Calling SetConversionFactor() with no arguments takes the factor relative to the database units, so the stored filter already matches the data and can go to the BindingSource unchanged. Keeping the mm step and converting again at display time would add a second conversion that can drift, so I drop that round trip from all three places in fTableDisplay.

The restore after a failed filter now just puts InitialFilterString back into both m_Table and the BindingSource, since the two forms are the same. The "NmmC" naming now misleads, so I adjust the comments. Any other callers of the two conversion helpers still need a look. The test pins both sides. It builds the pier table with feet displayed and inches stored, and uses the helper grid to enter Height < 12.5. It then checks that the BindingSource filter is exactly "Height < 150" and that only C1, C2 and C4 stay visible.